The NetServices test suite has a ServiceHelper test whose outcome depends on no remote service answering from the machine running it. That makes the suite's result depend on the network rather than on the code. I want that test gone so the suite runs the same everywhere.

Today `ServiceHelperTests.DefaultsWhenNoServiceAnswers` builds a real `ServiceHelper` and asserts fallback values. The source URL must not contain "192.168.", `IsLogin` must be false, `AddPicAlbum` must return -1, `GetPicAlbum` must be null, `ImportMyCalDatas` must return false, and `GetBookDownloadAddress` must return no tables. Its own name says it only holds when no service answers. So on a machine where something does answer, or where lookups are slow, it probably fails or hangs for reasons unrelated to the code.

Mocking the service would be the cleaner fix. But `ServiceHelper` seems to create its own connection, so that would mean adding an injection point to production code, which is more than I want here. I'll delete the test class instead. `DataSet` was the only thing using `System.Data`, so that using goes too. The FTP tests stay as they are, since they use a local `FtpServer` on a free port. ServiceHelper's fallback behaviour loses its coverage for now.